After a FastSync, the completion message always names a Wlink siren by number, even when no free siren slot was found. In that case it shows a misleading "Sirena Wlink 0". The user should instead be told that the FastSync failed because no Wlink siren slot was free.

In the dispatched callback after FastSync, the code calls ReloadData and then unconditionally builds "Sirena Wlink " plus index + 1 and shows "FastSync completato". The index probably comes from a lookup that returns -1 when no free siren slot exists. When that happens the message reads "Sirena Wlink 0" and reports success, which is wrong. I want to check where index is assigned to confirm that -1 is the only sentinel value.

The fix is to branch on index > -1. The success message stays the same in that branch, and otherwise an error message says no Wlink siren is free. I keep ReloadData before the branch so the view refreshes either way. I could also stop earlier in the flow, but handling it here keeps the change local, and the UI message is what misleads the user. A test should cover both branches: a valid index gives "FastSync completato: Sirena Wlink N", and -1 gives the error text.